In the check-notice editor, two things the user types do not end up where they should. Emptying the notice date does not stop the save: the notice is stored with some date still in it instead of the user being asked to fill one in. The production date of a product is also lost. After a product is added with 新增, the date typed for it does not reach the product that gets saved. Both should work the way they read on screen: an empty date should block the save with a prompt, and each product should keep its own production date.

The editor's BindEditors binds CheckDateEdit to the notice's DOCDATE and D2h4rvoabXT to the SCRQ of checkProduct. It uses plain Binding objects with DataSourceUpdateMode.OnPropertyChanged and formatting turned off. Both bindings look fine at a glance, but each one fails in its own way once the user does something other than fill in a value.

For the notice date, I think the cause is the Binding's DataSourceNullValue. By default this is probably DBNull, not null. When the editor is emptied, the push to a nullable DOCDATE then does not land, and the notice keeps whatever date it had. The save's check for a missing date never fires. Setting DataSourceNullValue to null on that one binding should let an empty editor write null. The save should then refuse with its prompt, which the test expects to be the same "请先输入文书编号" text as for a missing number. I'll leave a short comment there saying why.

The production date is a different problem. A Binding holds on to the object it was created with. The product's 新增 handler builds a new product and assigns it to checkProduct, so the binding keeps writing into the first object, which is no longer saved. I could remove and re-add the binding inside 新增, or put a BindingSource in between and swap its DataSource. But this editor only needs one-way tracking of "whatever product is current". So I'll drop the binding and do it by hand. BindEditors seeds the editor from checkProduct.SCRQ, and an EditValueChanged handler writes EditValue as a string into whatever checkProduct is at that moment. In the new-product method, after checkProduct is replaced, I'll set the editor's EditValue from the new product's SCRQ. That clears or refreshes what the user sees for the new product.

A few edge cases matter here. Setting EditValue in the new-product method raises EditValueChanged. Because checkProduct is already the new product by then, the write-back only puts the product's own value back into it, which is harmless. The "as string" cast gives null for a null or non-string value, which matches SCRQ being a string field. Still, I should check that the ButtonEdit really holds a string and not some other type.

The test helper SaveNotice needs a date argument. Null means the date is left at whatever the form sets; anything else, including "", is typed into CheckDateEdit. All existing calls pass null. For each product, the helper should type "2024-05-01" into D2h4rvoabXT right after 新增 and before 编辑, because that is the case the old binding lost. The first saved notice should then assert that product 农药B has SCRQ "2024-05-01".

For the refusal block, I'll add a save with number "2024-003" and an emptied date. The test should pin down that only one notice is still stored after the three refused saves. It should also check that the collected messages now contain the missing-input prompt twice, before the final "保存成功！" for 2024-002. I'll also update the doc comment and the inline comment so they mention the emptied date and the production-date step.